Part of the codebase still uses the old JALBETIX namespace while the rest already uses BFDX, for example in the settings access in OptionsPanel. Every reference should use the BFDX names, so the project resolves types consistently under a single root namespace.

In OptionsPanel, the using directive for the Datas namespace and the fully qualified read of FrequencyOffset from Properties.Settings.Default both start with JALBETIX.DP015P2. Elsewhere the root is already BFDX.DP015P2. One file already imports BFDX.DP015P2.BaseClass.Datas. So the settings class and the Datas types probably live under BFDX now, and the JALBETIX references are leftovers. The fix is a plain rename of the prefix. I keep the fully qualified settings access as it is and do not add an alias, because SessionHost and ProductSelector reach Settings.Default the same way. They get the same rename, as do the ExNumericUpDown references in SettingsPanel and the JALBETIX.Windows.Forms import in ProductSelector.

No behavior should change. BaseFrequency is still read from FrequencyOffset and shown with "F5". The check for this is that the project builds. After that, a search should find no JALBETIX references left in any file, and the designer files need the same check, since they use fully qualified names.